When the host prints a grid's state, the header line joins each column's bind name. Columns without a bind, such as display-only or action columns, come out as empty slots between the separators. That makes the header hard to match to the row values. Those columns should show a readable label instead.

Right now the grid dump writes the control ID and then joins the columns with " | ". It skips GridSubColumnBind entries and uses c.Bind for each of the rest. When a column has no Bind, string.Join puts in an empty string, so the header shows blank cells. A grid like the new parcel list in BldgBatchParcelSwapPage could probably have such columns. The simplest fix is to fall back to c.DisplayName when Bind is null, using c.Bind ?? c.DisplayName. Bound columns keep their bind name, so existing output for fully bound grids stays the same.

I am not changing how the rows are printed through Row(row), or how the selection marker is shown. Only the header changes. One edge case: if Bind is an empty string rather than null, ?? won't fall back. It's worth checking whether Bind can be empty. If both Bind and DisplayName are null, the slot stays blank, the same as it is today. A test should pin down a grid that has one unbound column with a display name. The header should list that name in the right position, and the bound columns should keep their bind names.